Several editor behaviours misbehave. When opening a database fails, the stored path is cleared but the failure is swallowed, so the bad path still lands in the recent-files history. Overwriting an existing record through save rewrites the ID of the row currently shown in memory rather than updating the overwritten record's row. After filtering, the position always jumps back to the first record instead of staying on the record displayed. Saving a language under a default language's name is not reliably refused. Each should behave as a user expects.

In the connect path, any failure while reading languages or starting the index calls setDbPath with an empty string and disconnects, then the exception is swallowed. Execution falls through to the history update, so a path that never opened is remembered. Rethrowing after the cleanup keeps the cleanup and stops before the history. The callers of this method now receive the exception, so I still need to check that each one reports it rather than letting it escape.

When saving overwrites an existing equipment record, the in-memory update writes lbl.EquipmentID and lbl.Project into m_EquipmentIds.DefaultView at m_RecordNumber. That is the row that was on screen, so its ID is replaced and the grid shows two rows with the same ID. Reusing the position cannot work because it points at the wrong record. The fix is to walk m_EquipmentIds.Rows, find rows whose equipmentid matches lbl.EquipmentID, and set only their project. The row shown before keeps its own ID.

At the end of the filter method, m_RecordNumber is forced to 0 even after being set to the current record's position. I want it to be the position of m_Form.CurrentLabel.EquipmentID in the filtered view. DefaultView.Find returns -1 when the filter excludes that record, so clamping with Math.Max keeps 0 in that case. Find also depends on the view's sort key, which is probably the equipment ID. I still need to confirm that. In the language save, the default-name check uses languageName, while the name actually saved is lf.LangName, so the check should use lf.LangName. Tests should pin down that a failing connect leaves the history unchanged and propagates, that an overwrite leaves the shown row's ID intact, that the position is kept after filtering or falls back to 0, and that a default name chosen at save is refused.